The ad-reward lucky-draw panel is not finished. Its code expects several pieces of behaviour that do not exist yet. A drawn weapon's fragments are never credited to the player or saved. The reward icons have no fly-in animation. Turning the weapon carousel does nothing to the models, the progress title or the unlock offer. Watching the unlock ad for a super weapon does not mark that weapon as owned. The ad button's click and drag blockers also need to use the project's own pointer listener. The panel should build and behave correctly, because players earn real progress through it.

The panel already has the pieces these behaviours need. It tracks `curAdWeaponId`, `curAdRewardCount` and a running `sumAdRewardCount`. It has `UpdatePgrs`, `UpdateWeaponRotate`, `UpdateTitlePrgs`, `CheckCountDown`, a `FlyDollar` coroutine, and `OnPurchaseSuccess`. Start-up wires empty click and drag delegates onto `btnAd` through `EventTriggerListener`, so that `OnClickAd` is reached only through the press. What is missing is the glue that the rest of the panel probably calls by name: crediting the reward, playing the reward animation, reacting to a carousel turn, and finishing a weapon unlock. The blocker probably belongs on the project's `EventListener`, with `onClick` and `onDrag`, brought in through the `ixdato` namespace. The button still has to reach `OnClickAd` only through `onDown`.

For crediting, I read the current player from `PlayerManager`. I add `curAdRewardCount` to that player's `WeaponFragments` entry for `curAdWeaponId`, using `TryGetValue` so that a weapon with no fragments yet starts from zero. Then I save at once. The per-show total goes up by the same count and feeds `UpdatePgrs`. I write to the saved player directly, rather than through the small `GameApp` user-state wrapper, because that wrapper only carries the weapon in hand and the dollars. It has no fragments.

The animation has two entry points. One sets the tip texts (the name, and "x" followed by the count) and then plays. The other shows `AnimRoot`, puts every item in `AnimItems` back at `AnimStartPos`, and starts `FlyDollar` toward `AnimEndPos`. A reward can arrive while icons are still flying, so I keep the running coroutine in `flyCor` and stop it before starting a new one. Without that, two flights would fight over the same transforms. The rotate callback simply passes the index to the model rotation and the title progress, then rechecks the countdown for the weapon now centred.

The unlock handler hides the `buchang_shop_unlock_prefab` child of the shop node that `MainView.mWCsops` keeps for `WeaponMonoB.Id`, the weapon in hand. It then calls `OnPurchaseSuccess` with that weapon's definition from `Configs`. If the dictionary has no entry for that id, or the child is missing, this throws. The shop scene's node setup still needs a look to confirm that every ad-unlock weapon has one. A test should pin down that a draw adds exactly `curAdRewardCount` fragments, including for a weapon with none before, and persists them. It should check that the progress bar receives the accumulated total. It should check that a second reward restarts the icons from the start mark instead of leaving two coroutines running.